When a planning row has an empty or unreadable start date, the grid throws while filling in the day name. Because of that, the row loses its status colouring and sort value too. Rows with a bad or missing date should still get their status styling, with only the day name left blank.

Right now the row-initialisation code calls ToString() on the mps_plan_start_data cell value and passes the result to DateTime.Parse, then hands the date to GetDayNameThisDateDanish for the DayText cell. An empty or unparsable value makes Parse throw. The day-name assignment and the status switch share one try block, so the catch logs the error and the rest of the block never runs. Such rows end up without StatusSort, without a status cell style and without a selector colour. I could give the date its own try/catch, but a missing date is an ordinary case, not an exceptional one. So I would rather use DateTime.TryParse, fill DayText only when parsing succeeds, and let the status logic run either way.

Convert.ToString also covers a null cell value, where ToString() would throw; it returns an empty string and TryParse then fails cleanly. Nothing else in the block needs to change. A test should load rows with an empty, null and garbage start date and check that DayText stays unset while StatusSort and the colours match the status. Status 6 should still set only StatusSort. A valid date should still produce the Danish day name.